Right now only the form-members tests can close a message box while a modal action runs. The new main-window tests also need to dismiss message boxes, and they need to answer InputBox prompts from menu items such as New Campaign and Load Map. The logic for closing a message box should live in one shared place that every test class can use, not be copied into each one.

FormMembersTests has a private static CloseMessageBox. It closes a form whose type name is MessageBoxForm and returns true; for any other form it returns false. It is passed to Dialogs.Run when the Play button is clicked. I'm moving it into Dialogs as a public helper, and the two Play calls will pass Dialogs.CloseMessageBox instead. The same helper also serves as the fallback for an Input answer that fills frmInputBox.txtInput and sets DialogResult to OK. The campaign tests built on MainWindow can then reuse both.

Moving it exposes a problem in Dialogs.Run. Today the timer calls the answer inside the tick, and only records a non-message-box form as known if the answer returns true. So an answer that opens another modal dialog blocks the tick, and that second dialog never gets answered. I'll add every visible new form to known right away, so each one is answered once. Then I'll call the answer through BeginInvoke, so a nested dialog gets its own tick. After this, the boolean the answer returns no longer decides anything inside Run. The tests should check the recorded message texts, such as "Select a sound first!".